When a wrong key is entered, building the "This key is wrong" message can crash with an overflow error instead of showing the message. The message should always appear, with the "expired" line decided as before from the UUID's leading number.

The message is built with IIf(Val(uuid) > 1, ...). Val reads leading numeric text, and in VB it also accepts "D" or "E" as an exponent marker. A UUID such as "3D1219..." is therefore read as 3 times ten to a huge power, and Val overflows. The code only needs the leading run of digits. Because IIf always evaluates its condition, the failure comes from Val itself and cannot be avoided by rearranging the condition.

I truncate the string at the first "D" or "E" before calling Val. Replacing "E" with "D" and then splitting on "D" gives a single cut point, and element 0 is the numeric prefix. If neither letter is present, the whole string passes through unchanged. The comparison with 1 stays the same. Replace and Split compare case-sensitively by default. Val probably also treats lowercase "d" and "e" as exponents, so I still need to check whether uuid can ever be lowercase. A test should cover a UUID with digits followed by "D", one with digits followed by "E", and one with no such letter. None of them should raise an overflow, and the expired line should follow the leading number.